The MsgFactory message builders take their output buffer and lengths (send_data, len_send, len_rcvd) as ref parameters. That forces every caller to declare and initialise dummy values before the call. The signatures also hide that these are pure outputs. They should read as outputs the method always produces.

Create_SendZoneParam and Create_SendZoneEQ never read send_data, len_send or len_rcvd on entry. They set len_send and len_rcvd first, from LenSend.ZONE_SET_PARAMS or ZONE_SET_EQ and from LenRcvd.ZONE_SET_PARAMS or MISC_SEND_ACKOK_HL. The buffer is probably built after that. So ref is the wrong contract. Switching to out states the intent, lets callers drop their placeholder initialisers, and makes the compiler enforce assignment on every return path. Simply keeping ref and documenting it would leave the misleading API in place.

The edge case is any early return, such as an error before send_data is allocated. Under out that fails to compile, so I still need to check each return path in these two methods. I am changing the whole MsgFactory family together for consistency. Where a builder like Create_GetEQParams only set msg_ver on some branches, it needs a default before it can become out. Every call site must switch from ref to out, or it will not compile. A test should confirm the returned buffer length and len_rcvd match the expected constants.